Several local names in the menu manager are hard to read or misspelled. The coroutine that checks trophy progress after a panel opens has a typo'd, abbreviated name. The share URL variable is just called "text". The two Android Java class handles in the gallery opener are only told apart by a numeric suffix. Anyone reading or maintaining the menu code has to stop and work out what each one is. These should be renamed to descriptive names, with no change in behaviour, so that the menu code is easier to follow and search.

The menu manager currently starts a private coroutine named CEHCK_KBK whenever a mode panel opens: parking, traffic, the closed Vosxod panel, racing and rally. It waits one real-time second with WaitForSecondsRealtime and then calls CHECK_KUBOK. The doc comment above it already explains that it runs while the game is paused and that opening several panels within that second queues one check for each. The name itself is a transposed "CHECK" plus an abbreviation of "KUBOK", so it is hard to search for and hard to connect to the method it delegates to.

I want a name that reads as the deferred form of CHECK_KUBOK, so CHECK_KUBOK_LATER fits the class's existing uppercase-with-underscores convention and says what it does: the same check, delayed. I am not changing the delay, the realtime wait or the queuing. The comment about multiple queued checks still holds, so I am leaving it alone rather than adding any guard. Since the coroutine is private and every call site is one of the five StartCoroutine calls in this class, renaming it means updating those five call sites and nothing else. It is passed as an IEnumerator, not by string name to StartCoroutine, so no string lookup will silently break. I should still grep the project for the old name to be certain.

In SHARE_VK the local holding the store link is called text. It is concatenated into the VK share URL in both the Russian and English branches. Calling it url makes the concatenation read correctly. Both branches use it, so both need updating. The title, description and image parameters stay exactly as they are; I am not touching the encoding or content of those strings.

In the gallery opener there are two AndroidJavaClass locals, androidJavaClass and androidJavaClass2. The first wraps com.unity3d.player.UnityPlayer and supplies currentActivity. The second wraps com.gs.launchgallery.UnityBinder and receives the openCameraGallery static call. Naming them unityPlayer and unityBinder after the Java classes they represent makes the call obvious. The class name strings, the method name, and the argument array of currentActivity and false all stay identical. These are locals, so nothing outside the method is affected.

I considered broader cleanup while in here, such as extracting the repeated share URL tail or consolidating the panel-open boilerplate. I am keeping this strictly to renames so the change is trivially reviewable and cannot alter behaviour. That includes the AndroidJavaClass instances, which are still not disposed; that stays as it is.

There is no logic to test beyond compilation. What matters is that the project builds and that each panel that used to schedule the trophy check still does so one second after opening, including while paused. It is also worth a quick manual check that VK sharing still opens the same URL in both languages and that the gallery still launches on Android.